The horse-racing (HR1) tests read the balance and in-play figures through the path "gameHR/balTxt" and "gameHR/inplayTxt". The horse-racing screen is now probably created at runtime as a copy of its prefab when the room is opened, so its root object carries Unity's "(Clone)" suffix. These lookups then find nothing, and the balance and in-play checks fail even though the game behaves correctly. The tests should read the same figures from the screen as it is actually named. The expected amounts, stakes and messages should stay as they are.

Each HR1 test enters the room, drives the screen through clicks and waits, then asserts on text read by Client.Text. Half of those paths start at a seat, such as "1/stake/amount" or "2/stake/amount", or at a bare name like "statusMsgTxt". The balance and in-play checks are different. They are anchored at the screen's root, "gameHR". Once that root is instantiated from a prefab, Unity names it "gameHR(Clone)", so a path beginning "gameHR/" no longer resolves. The roulette tests have the same problem with "28/betChip/value" and "17/betChip/value", because the per-seat bet chip is also a clone there.

I could rename the instance back to "gameHR" after instantiating it. That would hide the real hierarchy, though, and it would have to be repeated for every room and for the bet chips. The simpler and more honest fix is to make the test paths name the object as it exists: "gameHR(Clone)/balTxt" and "gameHR(Clone)/inplayTxt". The game code stays untouched.

Only the root segment changes. The seat-relative stake paths and "statusMsgTxt" are probably fine as they are, since their first segment is not a clone. I still need to confirm how Client.Text resolves partial paths. The expected values must stay exactly the same: balances of 4900, 4800 and 5100 in the round test, 5000 with in-play 0 after the bets are taken back, and the parameterized balance alongside its stake and message. A passing run should therefore show that the same game logic is read through the new object name. No behaviour should change.